Three things go wrong in the flow puzzle board. Resetting a cell clears its flow line but leaves its underline drawn. A matched cell's background colour is computed from the cell's base flow instead of the start of the unique-value range, so it comes out wrong. The QR code display stops updating after it is disabled and re-enabled. Each of these should behave correctly and be covered by a test.

FlowLine.Reset sets line.positionCount to zero but never touches underline, so a dragged cell keeps its underline after a reset. The matched-colour branch calls gradient.Evaluate on Mathf.InverseLerp(baseFlow, uniqueValues.Count, uniqueValues.IndexOf(currentFlow)). The value being located is an index into uniqueValues, so the lower bound should be 0, not a flow value. The existing test had the same mistake with a lower bound of 1. QRCodeDisplay subscribes to controller.onQREncodeFinished in Start, but a comment there says it unsubscribes in OnDisable. Start runs only once, so after one disable/enable cycle no handler is attached. Moving the subscription to OnEnable pairs it with OnDisable, and I prefer that to re-subscribing in some other place.

The tests need to pin down each fix. After the drag test, I reset cell (0,1) and assert that its underline.positionCount is 0. In the colour test I change the expected lower bound to 0, so it checks the corrected mapping. Note that IndexOf gives -1 for an absent value, which InverseLerp clamps to 0. In the QR test I deactivate and reactivate the display's GameObject before sending the "qr hello flow" command. That way the decoded sprite only reads back if the handler survives re-enabling.